Several AppMsg message classes still type their region, client and client-group members as DorreTo entity types. Those entity types are now meant to come from the CvEntitiesMsg namespace. The AppMsg classes should refer to CvEntitiesMsg.RegionEntity, ClientEntity and ClientGroupEntity so that the generated messages line up with the shared entity definitions. The serialized shape should stay the same.

In this class, regionField, the public region property, the fallback object that getFieldValue builds when region is null, and the cast in setFieldValue all name DorreTo.RegionEntity. The doc comment says getFieldValue and setFieldValue must use the same type as the field. If only the declaration moved to CvEntitiesMsg, the cast or the default construction would disagree with it and either fail to compile or hand back the wrong type. So I retarget all four spots together and update the comment's type name. I leave the ProtoMember id 4728564 and the XmlElement form untouched, which keeps the wire format stable.

Sibling AppMsg classes carry the same pattern for region, accessNode/clientEntity and clientGroupEntity, including a List of RegionEntity. They need the same retargeting in their fields, properties, getFieldValue defaults and setFieldValue casts. An alias or using directive would hide the mismatch rather than fix the generated names. A test should round-trip region through setFieldValue and getFieldValue, and check that getFieldValue returns false with an empty CvEntitiesMsg.RegionEntity when region is null.